The export test setup writes its own hand-typed copies of the NUIPC and reference regex patterns into the config folder. Those copies can drift from the pattern files the program actually ships. The alert pattern file is missing entirely. Tests should exercise the real shipped resource files, placed exactly where the program itself would put them at startup.

Right now the ExportTests setup creates the export, output and config directories. It then writes two literal strings into InstallationManager.ConfigPath, one into regex_nuipc.txt and one into regex_ref.txt. That means the tests never see the shipped pattern files, so a change to the real patterns could pass untested. There is also no f7alertas.txt, so anything depending on alerts runs without the file the program normally has. The program's startup probably copies these files from bin\Resources into the config folder. I want the test environment to follow that same path instead of inventing content.

The runner shadow-copies the assembly, so I can't rely on the current directory. I'll use the assembly's CodeBase, turned into a local path, and look under its bin\Resources. I'll copy every file there into InstallationManager.ResourcesPath, with overwrite on so repeated runs are fine. Then I'll copy the three pattern files from ResourcesPath into ConfigPath. For this to work, the test project has to actually deploy bin\Resources to its output folder. Tests should then confirm that real NUIPC and reference matches, and alerts, behave as they do when the program itself runs.